On Mono (libgdiplus), a barcode part can draw outside the area it is supposed to paint into, because the caller's clip region is lost when the drawing code switches to pixel units and its own transform. Barcodes must stay inside the caller's clip on every platform, just as they already do on .NET.

Right now the barcode drawing switches outputGraphics.PageUnit to Pixel and installs the matrix mat. Then it intersects the clip with areX so a symbol larger than the element stays out of neighbouring parts. On GDI+ the clip the caller set is carried across the unit and transform change. On libgdiplus it is not kept, so the intersection with areX runs against a clip that no longer reflects the caller's paint area. Drawing can then leak past it.

My fix is to read outputGraphics.Clip before the switch, while it is still in the part's unit. I scale it to pixels with a matrix whose factors are UnitTypeConverter.ToValue(dpiX, unit, 1.0) and the same for dpiY. After the switch I restore it with CombineMode.Replace. Only then does the areX intersection run. If the clip was infinite I skip the restore, since transforming and reapplying an unbounded region is pointless and could go wrong. I still need to check whether mat's translation makes the replaced clip be read in the wrong space. I also need to check whether any state restore afterwards resets the clip. A test should give the part a finite clip smaller than the element and confirm that no pixels land outside it.